Calling the user-less `RemoveFromBatchAsync` on the legacy order header service treats the order as completed instead of taking it off its batch. It should behave like the overload that takes a user: reset picks and log a remove-from-batch entry, not a completion.

Today the `RemoveFromBatchAsync` overload that takes only the id and the two callbacks forwards to `CompleteOrderAsync`. That is the completion path, so it probably records a completion in the history log rather than a batch removal. The overload that takes a user goes through `AdvanceOrderAsync` with `raiseBatchComplete` defaulting to true. The two overloads share a name but follow different paths, which looks like a copy slip. The fix is to have the short overload call the full one with `string.Empty` as the user. That keeps a single code path, and the batch-complete default applies to both.

I'm not changing `CompleteOrderAsync` itself, because other callers still need it. I should check how the user-based path handles an empty user string.

The test puts a single order on a batch, calls the user-less overload, and asserts it returns true. It then asserts the history log in id order is exactly OrderCreated, ResetPicks, RemoveFromBatch, so any completion record would fail it.